The comments in this presenter class for the paging form show up as strings of garbled Latin characters instead of readable Japanese. This affects both the `//` comments and the `/// <summary>` doc comments on the load, resize, ID focus, file-dialog, default-view, closing, exit, new-file and next/open/previous handlers. Anyone reading or maintaining the class cannot tell what the notes say, and the generated XML docs are meaningless. Please restore these comments to proper, readable Japanese that describes each handler. Code behavior must stay exactly the same.

The class overrides a set of form event handlers: PagingForm_Load, PagingForm_Resize, tx_ID_GotFocus, tx_ID_LostFocus, HasFilePath, HasSaveFilePath, mi_getDefault_Click, PagingForm_Closing, mi_exit_Click, mi_newFile_Click, LL_Next_Click, LL_Open_Click and LL_Previous_Click. Each has a short comment above it. Right now those comments are unreadable runs of accented Latin letters and symbols. The code itself works. It is only the explanatory text that has been lost to the reader.

The likely cause is an encoding mismatch. Japanese text was saved in one encoding and later read and re-saved as a Western single-byte code page, so the bytes now show as the wrong characters. I won't try to recover meaning from the garbled sequences. Instead I'll write each comment fresh from what the method plainly does. Load and Resize say "when the entry screen is loaded / resized". GotFocus says it focuses the ID box and selects its text. LostFocus says it runs when the ID box loses focus. The two dialog helpers say they pick a file path and a save file path. mi_getDefault_Click returns the form to the default display. Closing covers the work done before the window closes. Exit ends the program. New file tells the entry screen to set a new ID. The three link handlers draw next, open and previous. ASCII words that already read fine, such as "file path", "dialog", "Default", "load" and "Resize", stay as they are inside the Japanese sentences.

I could delete the comments or translate them into English. Restoring Japanese keeps the file consistent with the team's existing language and with any other Japanese comments elsewhere in the project. Dropping the comments would lose documentation the `/// <summary>` blocks are meant to feed into the generated XML docs.

I need to take care with the doc comments. The `<summary>` and `</summary>` tags have to stay intact, and the new text must contain no stray `<` or `&` that would make the XML malformed. The garbled lines also hold characters like `=` that could look like code. Only the comment text is replaced, and every code line stays the same. The file also has to be saved in an encoding the compiler and editors detect reliably, probably UTF-8 with a signature. Otherwise the same breakage returns the next time someone opens it with a different default code page.

Other source files in the project may have the same garbling and still need a look, but this task covers only this class. Nothing else needs to change: no identifiers, signatures or logic are touched, and no callers are affected.

There is no runtime behavior to test. The project should still build without warnings from the doc comments, and the generated XML documentation should show the Japanese summaries correctly. Opening the file in an editor set to a different default encoding should still show readable Japanese, which confirms the encoding is now stored unambiguously.